When a product's steps are loaded for ticking and then saved again, each step should keep the quality check list it already has. Today the loaded steps can't be matched to their check lists, so that link is at risk of being lost on save.

The DataSet for ticking steps currently has two tables: table 0 holds the product's steps and table 1 holds every non-deleted manufacturing process plus those the steps use, with sort_order. Nothing in it describes the check lists. The service can map each step's process but probably cannot resolve quality_check_list_id to a QualityCheckList, so a re-saved step would probably write a null check list back. I'll add a third result set to the same batch. It selects the SqlParts.QualityCheckList columns for check lists whose ids appear in product_manufacturing_process for this product.

I don't filter on deleted_flag. A step that points at a since-deleted check list must still resolve, and the service reads deleted_flag anyway. Steps with a null check list need no special handling, because IN ignores nulls. A separate query would add a round trip and split the layout, so one batch is simpler. The service then reads Tables[2] into the check-list collection, and the interface summary gains "2: the steps' check lists". The test saves a step with a check list, reloads it, edits its notes and saves. It then checks that the stored quality_check_list_id is unchanged.